The generated bulk-action controller for the procedure type validation catalog screen (ProcedureTypeValidationCatalogManagementBulkActionControllerGenerated) does not build cleanly. Its partial declarations name the base controller in conflicting ways. The name ProcedureProfileServiceClient can bind to more than one type. The file also imports a long list of namespaces it does not use, some of which this project may not even reference. The controller should compile as one consistent class, with the same base, search and bulk-action behaviour as today, so the ProcedureProfile MVC project can build and the screen keeps working.

The class is split across several partial files in the AlneDex.BLTemplate.Mvc.ProcedureProfile.Controllers.Generated namespace. This file declares the base as Fenlalio.CommonLibrary.MvcBase.Controllers.BusinessLineManagementControllerBase of the bulk-action model. Another partial declares it as Fenlalio.CommonLibrary.MvcLib.Controllers.ControllerModel.BusinessLineManagementControllerBase. C# requires every partial part that names a base class to name the same one, so these two fully qualified names are a hard error if they point at different types. I don't want to guess which qualified path is right and hardcode it in both places. I'd rather have every part write the bare name BusinessLineManagementControllerBase and let each file's usings pick it up. This file keeps its import of MvcBase.Controllers. I still need to confirm that the other partial's usings resolve the bare name to that same type and that no second import brings in a rival.

The next problem is the service client. This file imports both AlneDex.Services.Marketplace.Contracts.ProcedureProfile and AlneDex.BLTemplate.Services.Contracts.ProcedureProfile. The bare ProcedureProfileServiceClient in the bulk-action delete path and in PerformSearch is probably ambiguous between them, or at least fragile. The search request types, ProcedureTypeValidationCatalogIndexedSearchRequestMessage and the result-set data contract, are used alongside it in PerformSearch. So I'll spell out AlneDex.BLTemplate.Services.Contracts.ProcedureProfile.ProcedureProfileServiceClient in both using statements. That keeps the lifetime and disposal of the client exactly as it is: opened in a using block and disposed before the grid refresh, as the comment there says. Only the binding changes.

Then there is the using list. Most of it names namespaces this controller never touches: the BI4ALL, optimization, business-process and storage namespaces, the large set of SOA Generated.Contracts entries, ReferenceData models, ProcedureTemplate contracts, grid and paginator namespaces under MvcLib.Elements and MvcBase.Elements, logging, and so on. Some of these are probably not referenced by this project at all, which would give "namespace not found" errors. Others widen the set of candidates for names like BusinessLineManagementControllerBase or the paginator types. I'll trim down to what the file's remaining code needs. I'll keep MvcBase.Controllers, MvcLib.ViewElements and its children, the Marketplace and BLTemplate ProcedureProfile models and contracts, the Generated contracts namespace, StateMachines, Web and the rest the body uses. I'll drop the Optimization alias too, since nothing here refers to it.

The same cleanup has to happen in the sibling partials, or the class still won't build. One partial has its own trimmed using block. Another references the paginator and row-creator types under namespaces that need correcting: MVCViewNumberedPaginatorGrid and MVCViewGradualBindPaginatorGrid move from ViewElements.Paging to ViewElements.Elements, and MVCViewGridRowCreator moves from MvcBase.ViewElements to MvcLib.ViewElements.Elements. The state dropdown's item creator should use ProcedureProfileCatalogStateDataContractValueNode rather than ProcedureProfileCatalogStateValueNode. I'll need to confirm these names against the library rather than assume them.

Edge cases are mostly about resolution. If I remove a using that some line further down in this file still needs, the build tells me immediately. The subtler risk is that a bare name silently binds to the other of two same-named types. That is the reason I qualify the service client instead of only pruning imports. I also need to check that each remaining using still corresponds to a referenced assembly.

For verification, the main check is that the project compiles with all partial parts agreeing on the base type. A test or reflection check should pin that the controller's base type is the MvcBase.Controllers BusinessLineManagementControllerBase of the bulk-action model. It should also confirm that PerformSearch and the bulk action still construct the BLTemplate ProcedureProfileServiceClient, and that a search still sets SearchExecuted to true and fills the result grid as before.